The milestone marker for last run's distance shows up in the wrong place. It lands on the first spawned tile that starts before that distance, which is often far short of it. The marker should instead appear where the road actually reaches last run's distance, so players see their previous record at the true spot.

Right now the marker logic in the tile spawning code fires on the first tile whose newTilePosition.z is below prevDistance. Early tiles all satisfy that, so the check passes almost immediately. The marker's z is set to prevDistance, but it is placed relative to a tile near the start. prevDistance is then zeroed, so the marker never moves again. The fix is to also require that the tile spans the distance, meaning newTile.nextTerrainTile.position.z is at or beyond prevDistance. Then only the tile covering that stretch triggers the placement. I keep the existing one-shot zeroing and do not reposition on every spawn, because zeroing already keeps the marker from moving twice.

One edge case is a distance that falls exactly on a tile boundary. Under the comparisons as written, the earlier tile wins. I still need to confirm that nextTerrainTile is always set when the new tile spawns. A test should set realPrevRunDistance, for example to 400, drive forward, and assert that the marker reaches z 400 only after the truck is well along the road.